The settings, activity, user-file and logging helpers in this utility class work, but they are hard to read and review. Variables are declared and assigned on separate lines, some are never used, some values are assigned twice, strings are split or concatenated more times than needed, and names such as fileinfo1, part2 and fontpers say nothing about their contents. I want these methods tidied so their intent is obvious. Every file format, count string, path and button font must stay exactly as it is today, because existing user data depends on them.

These helpers read and write small text files: settings.txt per activity, activity.txt per user, users.txt at the root, and per-image log, type and info files. The logic is simple, but the style hides it. In settings reading and in write_settings, `settings` is declared on one line and filled on another. In the activity and user rename helpers, `info.Split('-')` runs twice even though the result is already in `part`, and the file contents sit in `fileinfo1`. In clean_setting and the empty-row cleaner, `int tempsize = 0` is declared and never read. The log-count routine builds "0" + "-" + "1" from three literals and routes numbers through temporaries like `user`, `admin` and `actualnbr`. find_color builds a `new Color()` only to overwrite it, and position_text assigns Overlay twice.

I am keeping this a pure readability pass and not a redesign. The path-building expressions repeat across methods and could be centralized. The delete-then-append rebuild in clean_setting is fragile, as its comment notes. The short.Parse limit is documented. Changing any of these would alter behavior or failure modes, and that belongs in separate work. So I merge declarations with their first assignments, and I drop tempsize, fontname, actualnbr and the string temporaries. I reuse `part[1]` for part2. I rename `fileinfo1` to `rows`, `part2` to `parts`, and `fontpers` to `font_family`. I also drop the redundant `System.Runtime.InteropServices.` qualifier on CharSet in the mciSendString import, since the PlaySound import right above already uses bare CharSet. For the same reason I use bare FontFamily, since Color, Font and SystemColors already appear unqualified.

Some rewrites need a check that they produce the same output. In clean_setting, I am changing `rows[nbrrow].ToString()[0].ToString() != "/"` to a char comparison, `rows[nbrrow][0] != '/'`. Both index position 0, so an empty line throws the same way before and after. Whether the cleaner should skip blank lines is a separate question. In the count routine, `parts[0] + "-" + (short.Parse(parts[1]) + 1)` gives the same text as converting the int first, because string concatenation calls ToString on the int. The admin branch, `(short.Parse(parts[0]) + 1) + "-" + parts[1]`, works the same way: the parenthesized int sum is evaluated first, and then joined to a string. Overflow above 32767 still throws from short.Parse as before. The "0-1" and "1-0" literals match the old concatenations exactly.

In play_file, the `type == 0` block re-applies `.Replace(".jpg", "")` to a string that already had it stripped, so removing that block changes nothing. I also chain the two Replace calls into one expression, matching how the info-file method already does it. The type-1 branch still takes the second dash-separated piece. In the rename helpers, part2 is still computed from `part[1]`, so the existing failure when info has no "-" stays, and the comment describing it is still accurate.

Nothing outside this class should need to change. The public method signatures, names and return types stay the same, and callers such as the settings form and the button builder keep calling write_settings, find_color, position_text and play_file as before. The only renames are locals.

Tests should pin the observable outputs rather than the code shape. The log count should produce "0-1" and "1-0" for a missing file. For an existing file with "3-5", it should increment to "3-6" for user type 0 and "4-5" for type 1. clean_setting should drop lines starting with "/" and keep the rest. The rename helpers should rewrite only the exact matching row in activity.txt and users.txt. find_color should return Control for an unknown value, and position_text should return Overlay. The file name "x3-12.jpg" should still resolve to log12.txt, type12.txt and info12.txt.